When a ticked prepayment is generated from the xFEC1140010 screen, it is stamped as its series' payment CFDI, but nothing makes sure the receipt is then emailed to the customer when automatic mailing of payment receipts is switched on. Customers who pay in advance expect that email just as they do for ordinary payments. Generating a prepayment with this setting on should send the stamped receipt once to the email address on the operation. The existing test for this flow should also cover the mailing, so the behaviour cannot quietly regress.

Today GeneratedPrepaymentIsStampedAsItsPaymentReceipt sets up a client and an operation in the PREG series' book. It then saves a prepayment header and a payment, ticks the row in xFEC1140010 and clicks btnGeneratePOSInvoice inside xFEC500010Tests.WithStamping. After that it checks the stamped comprobante: the UUID is in CFDXML and a pago10:Pagos node is present. It also checks that the operation is marked generated with that UUID, the series folio moved by one, the payment is linked through GetComplementoByNumDocP, and one ePoliza header exists for the client's account. It says nothing about email. The operation header it inserts has no Email value, so even with mailing on there would be no address to send to.

The need is to cover the last step of the flow, mailing the receipt, in the same run that proves the stamping. Extending this test is better than writing a new one. The setup is long: client, operation, prepayment header, payment, related document and the PAC stub. The mail can only happen after the whole generate path succeeds. A separate test would repeat all of that and could still drift from the real path.

The setup changes in three ways. The operation gets an Email field built from the RFC, lowercased, at example.com, so each run has its own address and earlier mail cannot be mistaken for it. AutomaticSendToMailPagos on gSystemConfig is global and shared with every other test, so I read its current value, set it to True, and restore it in a Finally. That way a failed assertion or a PAC error cannot leave mailing switched on for later tests. The Try has to wrap the whole WithStamping call, because the generate click and the assertions both run inside the lambda.

For the check I reuse xFEP150010Tests.MailTo with the same lowercased address, rather than writing a second way to capture outgoing mail. I use Assert.Single, not a "not empty" check, because sending the receipt twice would be just as wrong as not sending it. The mail assertion goes after the stamping, linking and posting checks. If the mail check fails, those earlier checks have already passed, which narrows down the cause.

Another piece moves with this. In the payment book's field list, ComprobanteId and ComprobanteBookId lose their leading '#', while OperacionId and OperacionBookId keep theirs. The '#' marker probably changes how those columns are treated when the payment row is read or written. Since both the payment-to-comprobante link and the mail step rely on finding the stamped comprobante from the payment, I need to confirm that GetComplementoByNumDocP still returns PaymentId with the unmarked fields. The existing Assert.Equal on that lookup stays in place and will catch a break.

The test then pins down several things. The prepayment is stamped as a payment CFDI with its UUID in the XML. The operation carries that UUID and is marked generated. The series folio is consumed exactly once. The payment is linked to the comprobante and posted. The setting being on leads to exactly one message to the address stored on the operation. Answers.Texts still holds exactly one screen message, so mailing must not add a prompt or error dialog to the run.